The networking code repeats magic numbers that describe its wire format and setup. The client uses a literal port number when it connects. It uses a literal action count when it fills an outgoing packet. Other places loop over a literal player count. A field on the client is misnamed: it tracks server-to-client packet indices but is named after the other direction. Clean this up so the limits are defined in one place and the names say what they hold. Then changing the packet layout or port can't leave the two sides disagreeing.

Right now the client connects to a hard-coded port, 1337, on the resolved IPv4 address. It tops up currentActions from inputActionManager.myInputActions while the count is below a literal 15. The server scans the same fifteen slots of the received packet with its own literal 15. If the packet's action array is ever resized, one side can silently drift from the other, so both should read the bound from the packet type, ClientToServerPacket.ActionCount. For the port, I refer to Server.port so client and server share one source. I need to check that it is a public constant there. The player loops elsewhere use 32 and should become PlayerDataList.Count for the same reason.

The field lastPlayerToServerPacketIndex is compared with and updated from received->packetIndex on a ServerToClientPacket, under the mutex. So the name lastServerToClientPacketIndex is simply accurate. Only the name changes: the comparison stays a strict less-than, so duplicate or stale packets are still dropped. The same logic updates actionsConfirmedCount and lastPlayerDataList. None of this should change behaviour as long as ActionCount equals 15 and the port stays 1337, and that is worth confirming. A test could assert that the client never queues more than ClientToServerPacket.ActionCount actions. It could also assert that an older packet index does not overwrite newer player data.